On an emulator, scanning a document opens the OCR Mock screen instead of a real camera, but no end-to-end test covers that path. Its canned results probably never count as a successful scan. A driver licence scanned on an emulator should go through review and be verified, like a real scan.

The test host starts the app either in a Mock test case or in the Efix environment pointed at a test server. Nothing in it makes the device present itself as an emulator, so the OCR Mock screen is never reached from a journey test. The canned OCR responses for passport, Medicare and driver licence all carry a StatusCode of "0" with the message "Success". I suspect the app's success check looks for "200", so a mock scan would be rejected, and I still need to confirm that check. I'll change the three mock texts to "200" rather than loosen the check, so that real OCR results are still judged the same way.

HostRun gets an optional virtualDevice switch that sets a device-type environment variable to "Virtual". I'll note that variable in the host's header comment. The existing callers keep the default and stay unchanged.

The new J22 test registers a user, opens the second dashboard document, and starts a scan. It then waits for the review screen with the consent box unticked, ticks it and submits. It should check three things: the review shows the licence number and the state NSW, the server logs the driver licence as verified, and the dashboard reports Standard identity strength.